Several places in the channel-parameter and calibration code borrow the grid's column-index constants (col_Dcal, col_IDR, col_DTcoef and others) only because their numeric values happen to be right. Examples are a combo box's default selection, a test-pattern step, array sizes, measuring-pass limits, bit positions and a character offset in a device response. Elsewhere, real column positions are written as bare numbers. If anyone reorders or inserts a grid column, these unrelated behaviours would change without warning. Each value should say what it means, and today's behaviour should stay exactly as it is.

In this file the column constants are used where no column is meant. The default for m_SigPhaseCoarseBox is set to col_Dcal, and a comment even warns that it must stay within the box's item count. The LEDdc test pattern in m_DefektParamsBtn_Click steps by col_Dcal per row. The calibration routine sizes fitmodel, Dmodul, DvalBuff, Runaway and satUp as [4, col_IDR], and its measuring loop runs while k++ < col_IDR. None of these has anything to do with which grid column holds Dcal or IDR. They are a phase-delay index, a step size, a buffer width and a pass limit that only happen to equal 10 and 15 today. Another comment already says col_IDR is 15, and the Preset calls that move to col_Dcal previously used the literal 10.

I'll write the intended numbers in those places: 10 for the coarse phase default and the LEDdc step, and 15 for the array widths and pass limit. The code suggests an alternative, which is a new named constant for each meaning. I'd rather not add one for single uses like the combo default. For the 15s, a shared limit might be worth it later, but plain literals keep the behaviour identical and remove the false coupling now. The comments that mention col_Dcal or col_IDR have to follow, so they read "100 + 10*3" and "At most 15 measuring passes".

Edge cases. The second dimension is indexed 0..13, with channel i+7 for the last row and i up to 6. So width 15 still covers it, and nothing shrinks. The loop still makes at most 15 passes and still ends early on Complete. Since every new literal equals the constant's current value, runtime behaviour should not move at all. The same cleanup goes the other way in the companion files. The IO16 bit positions and the raw-data substring offset stop borrowing column constants. The Preset calls, which really do target grid columns, switch from literals to col_Dcal, col_DTcal, col_DTcoef, col_Dmodul, col_GDR, col_IDR, col_DNO and col_LEDdc. The raw-data bound uses a shared length instead of a local 4800. I still need to search the project for any other arithmetic on col_* values that isn't a cell index.

A test should pin the observable defaults and bounds. m_SigPhaseCoarseBox starts at index 10. The LEDdc pattern for row i is 100 + 10*i. Calibration makes no more than 15 passes and never indexes past 14 in the second dimension. A useful extra check is to temporarily renumber a column constant and confirm that none of these values change.